The test suite has a test asserting that releasing the block button after starting to holster ends the block, so the next hit lands in full. That interaction is not something we want to pin down as specified behaviour, so the test should go. Every other test stays as it is.

Block_ReleasedAfterHolsteringEndsTheBlock arms the character and holds G.Block for 0.5 seconds. It then taps G.Holster, releases G.Block, finishes the dequip through AnimatorProxy and runs one frame. It expects Ammunition.IsBlocking to be false and a 10-point hit via Health.AddDamage to take health down to 90. That chains together input ordering, the dequip animation callback and the blocking state. The result probably depends on timing details of holstering rather than on a rule we mean to guarantee, so the test constrains behaviour we don't want to promise.

I'm deleting this one test method and leaving the others, including Health_TakesDamageHealsRegeneratesAndDies, untouched. No production code changes with it. If blocking-while-holstering gets a defined rule later, it should have its own test. I should still check that helpers like Armed and Tap are used by other tests, so removing this one doesn't leave anything unused.